Rows created inside UI grids are named after their plain position: 0, 1, 2 and so on. If a grid lays out or looks up its children by name, that order breaks once a list reaches ten entries, because "10" sorts before "2". Lists such as NPC dialogue buttons, guild lists, arena opponents, reward grids and escort carts should keep their data order however long they get. The scripted client tests locate rows by these names, so they must keep finding the right row, including rows inside nested grids.

Right now the tests find grid rows by a path built from the row index: "NpcView/gbBtnGuide/grideBtn/0/lbl_name" for the first dialogue button, "GangGrid/1/lbl_num" for the second guild, "refreshFightList/0/OnClickFight" for the first arena opponent. Nested grids work the same way, as in "rewardDetailGrid/2/rewardGrid/0/m_lblName". Every path assumes that a grid's children are named "0", "1", "2" and so on.

The problem is probably the naming itself. If the grid component orders or repositions children by name, plain decimal names compare as text, so a list with ten or more rows would show row 10 between rows 1 and 2. The Guild Steward already produces eight buttons, so longer lists are realistic. I would rather not change how the grid sorts, because other views probably rely on that behaviour. Zero-padding the names would also work, but it needs a chosen width. Starting each grid's names at 1000 keeps them numeric and of equal width, so text order and numeric order agree up to 9000 rows. Any code that reads an index back from a child's name will then need to subtract the offset, and I still need to check where that happens.

On the test side, every path that refers to a grid row has to move to the new names: NPC dialogue buttons in this file, plus the escort, guild, guild shop and arena tests. In a nested grid each level starts again at 1000, so the Star Shard path becomes rewardDetailGrid/1002/rewardGrid/1000. Helpers that take a button name as a string, such as OpenFromSteward, must be given "1000" rather than "0". The clicks must be renamed along with the Shows and Contains checks. Otherwise the assertions would pass while the clicks silently miss their rows.

The updated tests should show that the first row of each kind of list is named 1000 and that later rows follow in order with no gaps (1001, 1006, 1007 on the steward). They should also show that clicking a row by its new name still sends the expected packet, such as CMSG_RING_QUEST_ACCEPT or CMSG_ASYNC_ARENA_CHALL. A test with more than ten rows would be worth adding to pin down the ordering that motivates this change.